Three small bugs in the game. If a player is away for an hour or more, the reward countdown is cut by only a few seconds instead of being cleared. Clearing the second-to-last stage never unlocks the final stage, so nobody can reach the last of the 350 stages. The intro sound never plays. All three should behave as players expect.

In the reward restore loop, the first branch zeroes each `rewardStarCount[i]` only when `difference.Days > 0`. The comment says a positive Days or Minutes component clears the countdown, so Minutes is probably handled in a later branch, but Hours is never checked. An absence of, say, one hour and thirty seconds has Days and Minutes both at zero, so only the 30 seconds are subtracted. I'll add `difference.Hours > 0` to the first condition and update the comment to match. A test should cover three cases: 30 seconds subtracts 30, 90 seconds clears through the Minutes rule, and just over an hour clears.

For stage clears, `CLEAR_STAGE` stores `stageNum + 1 + 123` and only advances while that value is strictly below 473. Clearing the stage whose new value would be exactly 473 is therefore refused, and the last stage label stays locked. Making the bound `<= 473` lets that clear through. Clearing the final stage then computes 474, so the value still never goes past 473 and the bonus-gift logic is unaffected. A test should start from 472, clear stage index 348, and expect 473 with label 349 active. It should then clear index 349 and expect the value to stay at 473. `IntroSoundPlay` has an empty body, so I'll have it play `introSound` through `_audioSource.PlayOneShot` and test that this clip is the one played.